The listener and default-scanning-mode properties on the tracking overlays and the SparkScan view expose a getter that calls into the native getter method. The goal is to make these properties write-only: consumers can assign a listener or mode but no longer read one back through the binding. This keeps the managed surface in step with the native API this binding is meant to expose.

Today the advanced overlay's Listener property has a getter registered against "getListener" that goes through a private InvokeObjectGetter<T> helper. That helper calls InvokeNonvirtualObjectMethod with the signature and wraps the result with GetObject<T> under TransferLocalRef. The basic overlay's Listener and the SparkScan DefaultScanningMode follow the same pattern. I want to drop the getter from each property and keep only the registered setListener and setDefaultScanningMode setters. Hiding the getter with a throwing body would keep a misleading public read path, so I am removing it outright. In this file InvokeObjectGetter has no other caller once the getter is gone, so I can delete it too and leave InvokeObjectArguments as the only call path the property uses.

The sibling files need the same treatment. Each local InvokeObjectGetter helper should go if nothing else uses it, and I still need to check that in each file. Any managed code or samples that read Listener or DefaultScanningMode will stop compiling, so those call sites need a look. A test should confirm that assigning a listener still reaches the native setter and that the properties no longer expose a getter.